The in-game tutorial list is sized one entry short. Besides one row per tutorial, the list also shows the keyboard-controls entry, but the content height leaves no room for it, so the last tutorial button is probably clipped or can't be scrolled fully into view. The list should fit every entry.

In TutorialInGameListController, the content RectTransform's height is set to numEntries * SPACING + 20, where numEntries is the count of GameDBIngameTutorial entries from Database.Instance. The existing comment even says it does not add a slot for the keyboard-controls entry. That entry is added first and takes slot 0, and the tutorial buttons are placed after it. So the real number of rows is numEntries + 1, and the last one falls outside the sized area.

The fix is to compute the height as (numEntries + 1) * SPACING + 20 and to update the comment so it matches. I considered leaving the height alone and moving the buttons up instead, but that would overlap them with slot 0. With zero tutorials, the height still holds the keyboard entry. A test should check that the height equals (count + 1) * SPACING + 20 and that the bottom of the last button lies within that height.